Several test classes each carry their own copy of the same helpers: one that loads the shipped functions catalogue through the settings library, one that reads a private field by reflection, and one that gathers every nested control on a form. The copies have drifted. LicenseAndStripsTests keeps a single cached catalogue shared by all its tests, while the editor tests load a fresh copy each time because the editors change it in place. I want one shared set of these helpers that every test uses, with each test getting its own untouched catalogue.

Right now LicenseAndStripsTests holds a static _catalogue field behind a Catalogue property. On first access it builds a ConfigManager pointed at config/CydeTo4.Functions.Config.xml under the base directory, asserts that Load succeeds, and keeps the resulting FunctionsConfig for the rest of the run. Every strip test then reads ImageViewCollection, CydeTo3ApplicationCollection, QueryCollection or StitchCollection from that single shared object. The two editor test classes have a Catalogue() method with the same body but no cache, and their comments say why: the editors change the catalogue in place. Each of them also has its own Field<T> and AllControls.

The cache is the weak point. Because test parallelization is turned off for the assembly, tests run one after another, and each strip test reads the same instance that earlier tests have used. I can't be sure from these tests alone that CreateMenuStrip or SetToolStripSplitButton never touch the MenuItem objects they are given, and SetToolStripItemCheckStatus runs after a test sets Checked on an item's IMenuItem tag. If that tag is the catalogue's own item, the checked state would carry into later tests. A fresh load per call removes that question entirely. It costs one XML parse per call, which is negligible.

I'll put the helpers in the shared TestSetup class, which already holds the config folder logic. Catalogue() there returns a new FunctionsConfig on every call, with the same path and the same Assert.True on Load. This needs the XMLConfigLibrary import and the same FunctionsConfig alias the test files use. I considered keeping a cached instance and deep-cloning it, but nothing suggests the config type supports cloning, and a plain reload is simpler and clearly right. In LicenseAndStripsTests the cached property and its field go away, and each use becomes TestSetup.Catalogue(). Where one test reads several collections, each call loads its own copy. That is fine, because every strip is built independently of the others.

While unifying, I'll make Field<T> sturdier. The existing copies call GetField with NonPublic | Instance on the runtime type, and that does not find private fields declared on a base class. The shared version walks up through BaseType and uses DeclaredOnly at each level. It throws MissingFieldException with the field name instead of failing with a NullReferenceException. As a result, a misspelled field name now produces a clear message. AllControls keeps its recursive flattening of Controls and moves to TestSetup, which needs the System.Linq and System.Windows.Forms imports.

The call sites in the two editor test classes then switch to TestSetup.Field, TestSetup.AllControls and TestSetup.Catalogue. Their local copies are deleted, so there is only one definition of each. Some of their BindingFlags and Linq imports may become unused. A quick look will tell, though those files still use reflection elsewhere, for example when invoking OnMouseDown.

Nothing in the test assertions changes. The expected names, such as "Layout,,WindowLevel,Zoom,Pan,,CineSpeed" and "File,View,Tools,Help", stay the same. The suite should pass exactly as before whether the classes run in either order or individually. What this pins down is that any test can mutate its catalogue without affecting another. Field resolution now also reaches private fields on base types such as the editor's _toolStrip and editContextMenu, wherever in the hierarchy they turn out to be declared.